Frame ids are scattered across several enums and constant classes, and closing a frame means casting to whichever type a given overload expects. SelectServer's close paths should deactivate the frame by its own integer id, matching the single shared id scheme now used everywhere else.

SelectServer closes itself in two places: OnClose, and the delegate attached to each server button. Both call Deactive on GUIFrameMgrFactory with GetID() cast to the nested GUIFrameMgrFactory.GUIFrameID type. Other frames are moving to passing a plain int to Deactive, usually a cast from the shared frame-id enum. That suggests Deactive now takes an int id, so this cast is at best redundant, and probably will not compile once that nested type is removed. GetID() probably already returns the frame's int id, so I can pass it directly. That is better than casting it to the new shared enum and back, and it ties the close to whatever id the frame was registered under. I still need to check that GetID()'s return type matches Deactive's parameter.

Both calls keep their true and null arguments, so the close behaviour should not change. A test should check that the close button and picking a server each deactivate SelectServer. Picking a server should also still set currentServerId from the message string.